The music controller has misleading names that make it easy to introduce mistakes. The fade-in routine calls its duration parameter a fade-out time. The constant used to address the audio mixer's music volume parameter is named as if it were a player-prefs entry, even though it sits next to the real prefs keys. Please rename these so each name says what it actually is. Runtime behaviour should stay exactly as it is.

Right now `FadeIn` takes a parameter called `fadeOutTime` and passes it to `DOFade(1, ...)` after setting the volume to 0 and starting playback. It is really the fade-in duration, so the name is wrong. There is a worse trap in the volume and mute setters. They call `MasterMixer.SetFloat` with `MUSIC_VOLUME_PREFS_VALUE`, whose value is "MusicVolume". That string is the exposed mixer parameter name, not a PlayerPrefs key. It is declared right beside `MUTE_PREFS_KEY` and `VOLUME_PREFS_KEY` ("musicvolume"), which differs only in case. Someone could easily think the two volume strings are interchangeable and break either the mixer binding or the saved settings.

My fix is to rename only. The parameter becomes `fadeInTime`. The constant becomes `MUSIC_VOLUME_MIXER_PARAMETER`, and both setters that pass it to `SetFloat` use the new name. I leave the string values alone. Changing "MusicVolume" would break the link to the exposed parameter in the mixer asset. Changing the prefs keys would drop players' saved volume and mute settings. I also don't move the constant into the mixer code or turn it into something serialized, because that goes beyond the clarity fix this needs.

The constant is private and the parameter is local, so nothing outside this class should need changes. It's still worth a quick search to make sure nothing else refers to the old constant name. There is no new behaviour to test. What matters is that the volume and mute setters still write to the mixer parameter "MusicVolume" and still store the prefs under "musicvolume" and "musicmute".